The DorveTor COM collection wrappers, such as StatementsClass, SymbolsClass, SymbolTablesClass and RegisteredUUTsClass and their interfaces, expose the DispId(0) default member only as an Item(index) method. C# callers therefore have to write statements.Item(1) instead of statements[1], even though the COM type treats Item as the default member. Callers should be able to index these collections with brackets, passing a position or a key just as before. Add calls should also let callers leave out the trailing argument when the COM side has a sensible default. Both changes make everyday client code shorter and more natural.

Right now StatementsClass declares Item as an extern InternalCall method with DispId(0). It takes a VARIANT index marshalled as Struct, returns a Statement marshalled as Interface, and the class carries DefaultMember("Item"). VB and late-bound callers treat that as a default property, but C# does not use DefaultMember on a method to give bracket syntax, so C# users are stuck calling Item(...). The interface IStatements has the same shape, and so do the sibling collections: Symbols, SymbolTables and RegisteredUUTs.

My plan is to turn Item into a read-only indexer, this[object index], on both the interface and the class. DispId(0) stays on the property. The MethodImpl PreserveSig|InternalCall and the Interface return marshalling move onto the getter, because that is where the call actually happens. The index parameter keeps its Struct marshalling, so positions and names still go through as a VARIANT. The C# compiler emits a DefaultMember attribute named "Item" for an indexer, so I have to drop the explicit attribute or the type would not compile. The emitted getter is get_Item, and that needs to line up between the class and the IStatements interface so the implementation still binds.

I'm not adding a setter, because the COM side exposes no put for DispId(0). Keeping the Item method next to an indexer is not an option, because the indexer already occupies the name Item. Any existing callers of .Item(x) in the project will break and need to be rewritten as [x]. I still need to search the solution for those. The XML comments that mention "Item" can stay as they are, since the member keeps that metadata name.

For Add, I'm giving FileName a default of "" on both IStatements.Add and StatementsClass.Add so the two signatures stay identical. The Symbols Add gets index = 0 in the same way. A test should confirm three things. First, statements[1] and statements["name"] resolve and return a Statement. Second, the class and interface expose exactly one DefaultMember, "Item", with DispId 0 on the indexer. Third, Add(index, testName) compiles and passes an empty BStr for FileName.